In the popup's initialization of validation values, the data-access helper sits in a local called clsTemp. That name says nothing about what the object is for. It should be renamed to something that clearly marks it as the documents data access, so the method reads plainly. Behavior stays the same.

Right now inicializarValores builds a clsDocumentos<efDocumentoRequisicion> from App.SessionConexiones and App.SessionModeloSesion and stores it in a local named clsTemp. It calls consultarValidacionesAplicables(ids, nombreDocumento) on it, puts the result in validaciones, binds that to cmbNombreValidacion.ItemsSource and sets the DataContext. "clsTemp" suggests a throwaway class rather than a handle to the documents database layer, and it hides the method's intent.

I'll rename the local to bdDocumentos, keeping a Spanish name with a "bd" prefix so it reads as a database accessor beside the project's other identifiers. The variable is local, so only its two uses inside this method change. No other file or signature is affected. I'm not extracting the helper into a field or changing how it is constructed, since that would go beyond a naming cleanup. Nothing new needs testing. Existing behavior, meaning the combo box being filled with the applicable validations, should simply stay as it is.